The view code that colours indicators and drives the second gauge needles is harder to read than it needs to be. The loop variable over the range colours has an opaque name, `mrc`. The view model members for the second needle on gauges 101 and 102 are misspelled as "Neelde". Other names in the UI have similar problems. I want these renamed to clear, correctly spelled names without changing behaviour, so the code reads properly and the typos stop spreading into new bindings and code.

In two places this view walks `indicatorConfig.RangeColors` with a loop variable called `mrc`. For each entry it checks whether `valueIndicator.Value` lies between `From` and `To`, both ends included. The first match wins, and `DefaultColorBrush` is the fallback. The abbreviation is unclear and says nothing about the item, so I'll call it `range`. The comparisons, the inclusive bounds, the break on the first match and the default brush all stay exactly as they are. Only the name changes.

The second needle is set from `Gauge1Neelde2Value`, `ShowGauge1Neelde2`, `Gauge2Neelde2Value` and `ShowGauge2Neelde2` on the data context, depending on whether `gauge.Number` is 101 or 102. That misspelling comes from the view model, so I can't fix it only here. The properties have to be renamed to `Gauge1Needle2Value`, `ShowGauge1Needle2`, `Gauge2Needle2Value` and `ShowGauge2Needle2` where they are declared. If they are generated from fields, the fields need the new names too. I still need to search XAML bindings and any other code-behind for the old names, because a stale binding path fails quietly at runtime rather than at compile time.

Alongside this I'm tidying similar names elsewhere in the UI, like the `OnVehicelChanged` handler and the `rpm` locals that actually hold the Speed channel. These renames should leave behaviour unchanged. To check that, a test or a manual check should confirm two things. A value on a shared boundary, such as 50 with ranges 0–50 and 50–80, still takes the first range's brush. Gauges 101 and 102 still show and position their second needle from the renamed properties.